Several actions of the Domains API misbehave on edge cases. Duplicating a Domain with an id that does not exist fails instead of returning a clear "not found" answer. Deleting a Domain lets any failure escape, so the caller gets no useful error and nothing is logged. Checking name availability against a missing Domain id crashes. Listing Domains filtered by component type category or id reports an unfiltered total computed with the same filter, so the header is wrong. These endpoints should return correct totals and meaningful 404 or 500 responses instead of unhandled failures.

Right now the duplicate action passes `_domainManager.GetById(id)` straight into a JSON serialize/deserialize round trip and then sets `duplicatedDomain.Name`. If the id matches nothing, GetById probably returns null. The copy then probably comes back null, and setting Name throws a null reference error. In the IsNameAvailable branch, `Strings.Compare(domain.Name, name, true)` runs on a domain fetched by id without any null check, so a stale or wrong id causes the same crash. Delete calls `_domainManager.Delete` with no guard at all, so any exception from the manager escapes unlogged.

For duplicate, I'll read the source domain once into a local and return a 404 built with `ApiCollectionHelper.GetApiCollection(StatusCodes.Status404NotFound, ...)` when it is null. The message names the id, so the caller can see which one was wrong. Only after that does the round trip run. For IsNameAvailable, I guard with `domain != null &&` before the compare, so a missing domain falls through to `_domainManager.IsNameAvailable(name)`. That seems right: when there is no existing record, there is no stored name to match, and plain availability decides. For Delete, I'll wrap the body in try/catch and follow the usual 500 pattern: build an error collection with the exception, log it with `_logger.LogError` and the request URI, and return `StatusCode(500, ...)`. I won't try to turn specific exceptions into 404s here, because I don't know what the manager throws for a missing id. That needs a look.

The list count is subtler. `UnfilteredCount` takes the include-deleted flag, filter, BPM ids, custom metadata and the filtered total, but not the component type category or id. When either component-type argument is set, it probably can't produce a true unfiltered number. Rather than widen that helper's signature, I'll branch. With neither component-type argument set, it keeps calling UnfilteredCount. Otherwise it calls `_domainManager.CountAll` with an empty filter and nulls for everything but `finalIncludeDeleted`, which gives a plain total. Still worth checking: whether UnfilteredCount already short-circuits in a way that makes this branch redundant.

Edge cases: a component-type filter alone, with an empty text filter, should still report the full count. Include-deleted must carry through to the unfiltered count in both branches. A duplicate of a missing id must not reach the save. The 404 message interpolates the id the caller passed in.

Tests should cover these cases:
- Duplicate with an unknown id returns 404 and never calls save.
- Delete returns 500 with a logged error when the manager throws, and 200 with "Deleted" otherwise.
- IsNameAvailable with a nonexistent id returns whatever `_domainManager.IsNameAvailable` returns.
- The list endpoint with componentTypeId set puts the unfiltered CountAll result in the unfiltered-count header.